When the view orientation is changed through the renderer's case-view property or through the interface's single-argument SetView, the renderer does not remember it. Reading the property back still returns the old orientation, and the "previous view" is not updated. Both paths should keep the current and previous view in step, as the zoom/animate SetView path already does, so that the reported view matches what is on screen.

Only the three-argument SetView override records the new orientation: it sets _currentViewType before calling the base method. The case-view property setter and the explicit IEyeShotRenderer.SetView implementation both call the single-argument SetView. That call probably resolves to the base Design method, which does not touch _currentViewType. So the getter, which maps _currentViewType through GetCaseView, reports a stale value after either path, and _previousViewType is never updated.

I'll add one private helper that does the tracking. If the current view is not viewType.TopLeftFront, it saves the current view into _previousViewType. It then stores the new view and calls base.SetView with the single argument, so the base default zoom and animation behaviour stays as it is today. Both the property setter and the interface method will go through it. Routing them into the three-argument override instead would force me to pick zoomFit and animate values, which changes behaviour. It is worth checking that the TopLeftFront exception matches how the three-argument path handles the previous view. Tests should confirm that setting the property and then reading it returns the same value, that the interface call updates the getter, and that _previousViewType is not overwritten while the current view is TopLeftFront.